On the receipt slip form (FrmR_Wwjg), changing the quantity on a detail line that has only one of its two prices filled in does not bring the amounts up to date. A line with only a processing price, or only a unit price, should still get both amounts and the slip totals recalculated. Otherwise the receipt shows stale or missing figures.

When `sl` is edited, `dgvDetail_CellEndEdit` should recompute `je` from `dj` times quantity and `jgje` from `jgdj` times quantity, then refresh the totals. The likely cause is that the handler reads both prices together and gives up when either cell is blank, for example on a failed parse. A line with an empty `dj` then never gets its `jgje` updated, and the reverse holds too. I still need to confirm the exact early exit. I prefer treating each blank price as zero and computing each amount on its own. Requiring both prices before computing would reject real slips where a line carries only one kind of charge.

Edge cases are blank strings in either price cell, formatting to two decimals ("0.00" rather than empty), and making sure the totals still run after such a line. The test builds two lines, one with only `jgdj` of 3 and one with only `dj` of 2, and sets each quantity to 4. It expects "0.00|12.00" and "8.00|0.00" for the two lines. It expects "8.00|12.00" in the row after them, which is probably where the totals are written.